The activity type names that the content-access factories switch on no longer match the names used for activities elsewhere. Crosswords are named "theme 1/2", not by what they do, which is audio diffusion or translation. Others use names that differ from their reader classes, such as MysteryWord for MysteryPhrase and VideoSupportRolePlaying for RolePlayingVideoSupport. Now that the activity type list uses the content's own names, each factory must send those names to the same reader it used before, with the same mode and flag. Otherwise activities would stop loading or would load with the wrong reader.

Today this factory turns an ActivityType into a reader. CrossWordsTheme1 and CrossWordsTheme2 both build CrossWords, with 0 and 1 as the last argument. RightWordsWithReco and RightWordsWithoutReco build the two right-word readers, and MysteryWord builds MysteryPhrase. CulturalCardSentence and CulturalCardVocabulary build CulturalCards with true and false. MapsLibrary and MapsGuidedTour build Maps in Library and Guided mode. MixedWordVocabulary and MixedWordSentence both build MixedWords. The readers are fine. Only the labels they are keyed on are out of step with the names the type list now uses: CrosswordsAudioDiffusion and CrosswordsTranslation, RightWordWithReco and RightWordWithoutReco, MysteryPhrase, RolePlayingVideoSupport, CulturalCards and CulturalCard, Maps and Map, MixedWordsAudioDiffusion and MixedWordsText.

I will rename only the case labels and leave every constructor call and argument as it is. That includes the 0/1 crossword theme, the true/false cultural flag and the Library/Guided maps mode. One alternative is to keep the old labels and translate names somewhere in front of the switch. That would leave two vocabularies in play. It also does not fit the type list, which is gaining many members, and CrossWordsTheme1 and CrossWordsTheme2 now appear there as new values at 89 and 90. So the old identifiers would probably still compile but stand for different values. That makes a mechanical rename of the labels the honest fix. It also means values 89 and 90, and similar reused names, now fall to the default branch here. I need to decide whether that is intended. I also need to check whether any stored or serialized data keys on the numeric values of the renamed members, and whether those numbers stayed the same.

This switch exists in more than one place. The same relabelling has to go into the sibling factories, including the one that passes null as the parent id. In one of them the Conjugation case becomes ConjugatedVerbs, because Conjugation is now a separate value. I should look at whether this file switches on Conjugation anywhere and treat it the same way. Any other callers that name the old members, such as menus, progress tracking or serialization, still need a look.

A test should go through each renamed member and assert which reader type comes back. It should also check the distinguishing argument: crossword theme 0 for audio diffusion and 1 for translation, the true flag for CulturalCards and false for CulturalCard, Library mode for Maps and Guided for Map, and MixedWords for both mixed-word types. It should also pin down what CrossWordsTheme1 and CrossWordsTheme2 resolve to now, so that a later change cannot quietly alter their handling.